When a storyboard is created for one element or a set of elements, the call returns at once while the worksheet is written by a queued task. The storyboard only joins the project's storyboards after that task finishes, and the caller cannot tell when that happens. Callers need a way to be told when creation has finished, so they can act on the finished storyboard.

Both `Storyboard.Create` overloads register the project file right away and queue an `UpdateStoryboardXQTask` for the storyboard and project. The storyboard joins `project.Storyboards` only when that task completes, through a completion handler that is chained onto any existing `ActionCompleted` rather than replacing it. A caller who gets the storyboard back has no hook for that moment. It could set `ActionCompleted` on the task afterwards, but it does not have the task, and by then the task may already be queued or running.

I'll add an optional `Action<IQueuedTask>` parameter to both overloads. The single-element overload forwards it, and the callback goes into `ActionCompleted` when the task is built. The existing chaining then wraps the callback instead of dropping it, so no second mechanism is needed. Defaulting to null leaves current callers unchanged. Two things still need a look: the order inside the chain, because the caller's callback should probably run after the storyboard has joined the collection, and what happens to the callback when queueing fails and `Create` returns null, since it will probably never be called then. Tests should check that the callback runs once with the task, that the storyboard is already in `project.Storyboards` when it runs, and that passing nothing behaves as before.